On startup the app should ask once to become the default browser and remember that it asked, so later launches don't prompt again. Today that behaviour is unpinned, and a failure during the startup sync can vanish silently, so repeated or lost prompts would go unnoticed.

`SystemSyncService.Run` starts `SetDefaultBrowserAsync` and `SyncWithSystem` inside a fire-and-forget `Task.Run`, so anything they throw is never observed. `Threads.RunAsync` never completes its task if the posted action throws, so an await on it would hang instead of failing. `EmptyDb.QueryAsync` casts `new object()` to `T`, which throws for any `T` other than object. Any of these could probably stop "last asked" from being stored without anyone seeing it. I'm fixing those alongside: log in `Run`, fault the task in `RunAsync`, and return `default(T)` from `EmptyDb`.

The test builds `TestHome` twice to stand in for two launches, with a recorder on `xdg-settings`. It calls `SetDefaultBrowserAsync` through `ISyncsSystem` directly, because `Run` doesn't await its work. It asserts the recorded calls are exactly get, set, get, so the second launch never issues another set. It also asserts that a fresh build reports `LastAskedToBeDefaultBrowser.IsSet`, which shows the flag is persisted and not just held in memory. The test needs the Roles and Config namespaces imported.